Several login problems need to be covered by tests. When the Play Store update check fails, for example on a device without the Play Store, the splash screen never moves on to login. Pressing login repeatedly in one session stacks up duplicate material-load handlers on the position service client. After an offline login the session's vehicle should be the chosen one. Each of these should stay fixed.

Today the splash only registers a success listener on the update check, so a failed check leaves the user stuck on the splash. To test the fix I start the app as a new process by resetting ActivitySplash's private static activityStarted flag through reflection, because otherwise an earlier test's run would skip the check entirely. I also call RemovePlayStore on the device so the check fails. The test then waits until ActivityLogin is showing and permissions are pending, which shows that login really started and did not just open briefly. Setting the service URL currently adds MaterialLoadRegistered again on every call. In the existing test that presses login four times before reaching ActivityMain, I read the private MaterialLoadRegistered field of PositionServiceClient by reflection and assert that its invocation list holds exactly one delegate.

Reflection is brittle, but the event has no public count, and an exact count is what shows the leak. In the offline-login test, after reaching ActivityMain in the Driving state, I assert that AppSession.Vehicle has strVehicleNumber "1001". The offline path probably cleared the vehicle through HandleLogin(null, false), so this assert should catch a session left without its vehicle. The production changes to the splash and the login activity go alongside these tests. The trimming of the vehicle number still needs a check to see whether an existing test covers it.